When a receipt has a promotional item, the discount line for that promotion never reaches the server. Its send-time field is also left empty. That same value is wrongly written onto the promotion item line, which was already populated. The server's receipt data is therefore missing promotion discounts, and totals stop matching the register. Promotion discount lines should be sent like other lines, with their own timestamp. The header comment about when SILINEN and URUNLISTESI are emptied is also wrong and should be corrected.

In the promotion block, the code builds a second csLine, PromoIndirimLineValue, for the promotion's discount. It copies POS_ID, TRANSACTION_DATE, DOC_PTR and the other header fields from Baslik. DATETIMESECOND, however, is assigned to PromoLineValue, which is probably a copy-paste slip, so the discount line never gets its timestamp. After the fields are filled, the code creates PromoValuesLV but never calls LinesSendServer on it, so the discount line is built and then thrown away. I'll point the timestamp at PromoIndirimLineValue and call PromoValuesLV.LinesSendServer(PromoIndirimLineValue, "Mgr_Crew"). That reuses the instance the code already creates and keeps the same "Mgr_Crew" argument, which I assume matches how the promo item line is sent; I should check that.

I'll also fix the top comment. It claims SILINEN and URUNLISTESI are emptied by clears at the end of the try block, but the correct statement is that the next receipt's B record empties them. A test should cover a receipt with a promotion and check two things. First, two lines reach the server for it, the item line at its own line number and the discount line at SatirNumarasi + i*2 + 2. Second, each line carries Baslik's DATETIMESECOND. With several promotions, every discount line should be sent exactly once.